When the player opens Settings from the pause menu and changes the language, then closes Settings, the pause menu comes back in a mixed state. Its title and options switch to the new language, but the controller hints at the bottom ("Navigate" with the stick, "Accept" with A) stay in the old one until the menu is rebuilt. The hints should follow the current language as soon as the pause menu is shown again, the same way its other text does. Leftover text in the previous language looks broken and can confuse players who just switched to a language they can read.

Today `MenuPausa` builds its button hints once, while it builds the panel, by calling `UiPistasBotones.Construir` with the `pista_navegar` and `pista_aceptar` keys. Nothing touches them again. The refresh path does re-localize the title through `Localizacion.T("pausa")` on every pass. The options probably go through a similar path, given that the test expects "Weiter". The hints get none of this, so a language change made in the Ajustes overlay while the game is paused never reaches them.

I want the hint building in a small helper that the panel setup calls and that the refresh can call again. I don't want to rebuild the hints on every refresh, because that pass runs often and the rebuild would create UI objects over and over. I'll keep the `SistemaGuardado.Ajustes.idioma` value the hints were last built with, and rebuild only when the current value differs. The helper records that value itself, so the first build sets it and the field's default never causes a false mismatch. Listening for a language-change event would be another route, but I'm not sure one exists. Comparing the value in the refresh is self-contained.

One thing still needs a look. `UiPistasBotones.Construir` has to replace any hints already on the panel, not stack a second set on top. Otherwise the old-language hints will stay visible. If it only adds, it needs to clear the earlier ones first. The settings test should extend the pause flow: move down to the language row, switch to German, close with escape, and then assert that "Weiter" and "Navigieren" are visible and "Navigate" is gone.